In the BDE design-time property editors, the drop-down lists for a database's AliasName and DriverName, and for a data set's DatabaseName, TableName and StoredProcName, are filled by looking up the component's SessionName among the registered sessions. When that lookup finds nothing, they quietly fall back to the default session. The lists can then offer aliases, drivers, databases, tables or procedures from a session the component will not use. The lists should always come from the session the component itself resolves to, so that the designer offers only values that will work at run time.

Today every one of these editors goes through EditedSession.Of. That helper reads SessionName from a TDatabase or a TDBDataSet, uses an empty string for anything else, and passes the name to Sessions.FindSession. If that returns null it substitutes DBTables.Unit.Session. So the editor rebuilds session resolution by name on its own, outside the component, and when it misses it quietly uses the default session.

This is a second copy of logic the components already own. A TDatabase exposes Session and a TDBDataSet exposes DBSession. Those are probably where the runtime decides which session is really in force, including any auto-created or database-driven case that a bare name lookup does not see. If the two copies disagree, the drop-down is wrong. The default-session fallback hides the disagreement instead of showing it.

I'll remove EditedSession and have each editor ask its component directly. The alias and driver editors cast GetComponent(0) to TDatabase and use its Session. The database-name editor casts to TDBDataSet and uses DBSession. The table and stored-procedure editors already hold a TTable and a TStoredProc, so they use DBSession on those. I prefer this to patching the helper's fallback, because any patched helper would still be a second, divergent version of the component's own resolution. The cost is that the casts are now hard: the old helper accepted any component, and these now throw if an editor is attached to the wrong class. I still need to check the registrations. TAliasNameProperty and TDriverNameProperty must be bound only to TDatabase, and TDatabaseNameProperty only to TDBDataSet descendants. If DatabaseName is registered on some other class too, that editor needs a type check. I also want to confirm that reading Session or DBSession at design time does not open anything as a side effect, since the old lookup had none.

A test should set SessionName on a TDatabase and on a TTable to a session other than the default one. It should then check that the alias, driver, database-name and table-name lists match that session's own lists and not the default session's.